When no user is logged in, and in the logout path, the application broadcasts the "update not allowed login states" message through a bare, unqualified `MESSAGES` reference. The broadcast should resolve reliably to the core messages definition. This keeps the UI falling back to its "not logged in" mode.

In two places the code calls `TORLATIX.Core.Messaging.SpreadMessage(this, MESSAGES.UPDATE_NOT_ALLOWED_LOGIN_STATES)` to put the UI back into "not logged in" mode. The first is when `TORLATIXCommon.Application.CurrentUser` is null. The second comes right after `GlobalConfig` is cleared. The bare `MESSAGES` identifier depends on whatever using directives or nested types are in scope here. That is fragile, and it probably no longer resolves to the intended definition, or it is ambiguous. The constant lives with the messaging code under `TORLATIX.Core`, so I will fully qualify both call sites as `TORLATIX.Core.Messages.UPDATE_NOT_ALLOWED_LOGIN_STATES`.

I prefer full qualification over adding a using alias. It matches how `SpreadMessage` is already called here, and it leaves nothing ambiguous. The rest of the file still needs a check for other unqualified `MESSAGES` uses. A test should check that logging out, and starting with no current user, both broadcast the login-state message.